Across the Premium integration and configuration code, several methods store a value in a local variable that is used exactly once on the very next line. This adds noise when reading the code. The goal is to tidy these spots into direct expressions without changing any behaviour.

In CompleteOnboarding, the code puts AppConfig.UserSettingsManager.UserSettings into a local only to set HasCompletedInitialSetup before calling Save(). In AskUserToCreateSystemRestorePoint, it keeps the nullable result of _host?.AskUserToCreateSystemRestorePoint?.Invoke() only to apply ?? true to it. Neither local is read again, so I fold each into one expression. I am making the same kind of edit in the log manager, event reader, profile and auto-reapply code so the style stays consistent. I am not restructuring anything beyond that.

The behaviour has to stay identical. The settings flag must still be written before Save(), so setup counts as done even if a later step throws. A missing host or a missing callback must still give true, and an explicit false from the callback must still give false. The null-conditional chain combined with ?? does this exactly as the two-step version did. A test should pin down these three restore-point answers and confirm the flag is persisted.